The game controller is hard to read because many local variables and one field have placeholder names that say nothing about their purpose: a "flag" boolean in the notice-tip logic, "dataLevel2" and "labels2" in the task panels, single-letter transforms for the coin and XP effects, a "cube" that is really the reward background, a "total" that is half a width, and an "xscore" field holding the most recent shot's score. I want these renamed to describe what they hold, so the file is easier to maintain. Game behaviour, UI paths and displayed text must not change at all.

The controller has grown a set of names that hide their meaning. The field `xscore` starts at -1, is written in `AddScore` with each shot's score, and is read where the distance warning is decided: when it is still -1, no warning dialog is up, and `playerAiming.IsDistanceNotEnough()` is true, the warning panel opens. The name says nothing about any of that, so I'm calling it `lastShotScore`. That is what `AddScore` stores in it, and it reads naturally at the check. It is private, so probably only this class uses it, but I'll search the project to be sure.

In `ShowNoticeTips`, `flag` gates a chain of tips so that at most one shows per call. The wind tip, the moving-target tip, the range tip and the online countdown branch all test it or set it. `tipShown` states that rule directly. Only the name changes. The conditions and their order stay as they are.

There are two near-identical task-list blocks, one in the normal pause panel and one in the win panel. Each uses `dataLevel2` for `GameVar.dataLevel` and `labels2` for the labels next to each task. The trailing 2 suggests an earlier copy that isn't there. So I'll use `dataLevel` and `labelCounts`, since those labels show the required counts. One thing to check: `dataLevel` must not shadow a field or collide with another local in the same scope. Each block declares its own copy inside a nested scope, so that needs a quick compile check. I'm deliberately not merging the two blocks into a helper. They differ in strings (`starStrings` against literal text), in the missed-arrow rule (the pause panel never checks `countMiss`) and in star counting. Folding them together would touch behaviour, and this job is only meant to rename.

The rest is small. The transforms `t` and `t2` become `effectCoin` and `effectExpr`, matching the children they look up. `obj` in the promote dialog setup becomes `promoteObj`. `cube` becomes `rewardBg`, and its tween becomes `tweenScaleRewardBg`. `total` becomes `halfWidth`, because it is `realWidth / 2` and is used for the ±154 slide positions. `labelStarContent2` becomes `labelStarCount`, since it shows the target number next to the star text. The lookup strings ("effectCoin", "rewardBg", "xx", "yy", the task paths) and the shown text stay exactly the same. Those strings tie the code to the UI hierarchy, and I'm not renaming anything there.

A few edge cases come with the renames. The new local names must not clash with anything already in their scope. `lastShotScore` must keep its -1 start value so the distance-warning condition behaves the same before the first shot. I'll also grep for any other reads of `xscore`, such as reflection or inspector serialization. It's private and not marked serialized, so it probably isn't serialized, but I'll confirm.

Tests can't see renames, so the aim is to keep existing behaviour fixed. The project should compile cleanly. The distance warning should still appear only before a score has been recorded. Only one notice tip should show per call. The pause and win task panels should show the same labels, counts and checkmarks for a level with 9-ring, 10-ring, miss and bull's-eye targets. A quick play-through of an online match end screen should confirm the coin and XP effects and the reward background tween still run.